The chart reader and writer classes expose Chart, ChartInfo, Graph and Options, but the reader and writer contracts do not include them. Code that holds a reader or writer only through its contract cannot set the chart, graph or options, or read the chart info. The reader should also cope when the options bag has no specified-period dates: today an absent date (DBNull) is likely to raise an error instead of being treated as "not given". Both fixes matter for driving readers and writers uniformly and for reading charts without a specified period.

Each reader class (this one, i2ThemeEventReader, the stub Ii2ChartReader and the other reader) declares Public Chart, ChartInfo, Graph and Options properties. The classes say Implements _Ii2ChartReader, but that interface declares none of these members, and _Ii2ChartWriter has the same gap for Chart, Graph and Options. So anything typed as the interface can't reach them. It would have to cast to a concrete class or use late binding, which defeats having a contract at all. I'll add the members to both interfaces: four on the reader, three on the writer, since a writer has no ChartInfo. Once the interface declares them, every implementing class must map its property with an Implements clause or it won't compile. So this file, the reader stub, the theme event reader, the other reader and the writer stub all need the clauses. i2ThemeEventReader also needs an LNPropertyBag alias so its Options signature matches the interface type exactly.

The second problem is in reading the option values. ldSpecifiedPeriodFrom and ldSpecifiedPeriodTo are declared As Date. If the bag has no period date, the value that comes back is DBNull. Converting DBNull to Date fails before the later IsDate tests ever run. Declaring both as Object lets DBNull pass through, so IsDate returns False and the absent date is handled as the code below intends. I'd rather do this than keep Date and guess a sentinel default, because a sentinel could clash with a real date.

I still need to check every later use of these two variables. Anywhere they are treated as dates after the IsDate checks may now need an explicit conversion under Object typing. Tests should pin down three things. A bag without period dates must read without error and behave as if no period was given. Valid From and To dates must give the same positions as before. A reader used only through _Ii2ChartReader must round-trip its Chart, Graph and Options, and return ChartInfo.